The two-finger rotate gesture check keeps half the screen width in a local variable called `ss`. It is then compared against the first touch's start x to pick the rotation direction. The name says nothing about what it holds, so the direction logic is hard to read. The variable should have a descriptive name, and gesture behaviour must not change.

In InputCheck_Rotate, the method computes `Screen.width * 0.5f` once and stores it as `ss`. Two branches then test `ss > m_begin_t0.x` to decide whether the first touch started on the left half. Each branch calls GameMainLogic.instance.SetCameraRot with the opposite boolean. The existing comment explains that the side always comes from the first touch and the direction flips between the branches. Even so, a reader has to trace `ss` back to its assignment to see that it is the screen midpoint. I'm renaming it to `halfWidth` because that says exactly what it is.

I'm choosing a plain rename over, say, a helper that returns which side the touch started on. It keeps the comparison visibly identical in both branches, and the semantics stay exactly as they are. Every use of `ss` sits inside this method, so replacing all three occurrences is the whole job. The strict `>` comparison stays, so a touch starting exactly on the midpoint still falls into the else branch. No test should change. If the gesture has coverage, it should still pin left-half and right-half starts to their current SetCameraRot values.